When a customer address is saved in presales, the block stored is wrong. It comes out as the city's id, not the block the user picked. Saved addresses should keep the chosen block so that block-level lookups and reports are correct.

The parameter list that saves a customer address binds "@mst_block_id" to customerAddress.Address.CityId. The city parameter right above it also uses CityId. So every saved row gets the city id in its block column, and the block the user selected is dropped. This looks like a copy-paste slip from the line above. The fix is to bind the block parameter to Address.BlockId, keeping the same SqlDbType.Int. I am assuming BlockId exists on the address model with an int-compatible type. That needs checking, along with how a missing block (null or zero) is passed through DbParam, compared with the neighbouring village and post ids.

Nothing else in this list should need to change. Still, it is worth checking whether an update path or another repository method repeats the same CityId-for-block mistake. A test should save an address where CityId and BlockId differ and assert that the stored block id equals BlockId. Existing rows probably hold wrong block values and may need a data correction, but that is separate from this code fix.